The progress window's controls still carry designer default names (bd2, tb1, button1) and the button's click handler is the generic Button_Click. Reading the code, you cannot tell which element is the progress bar, the percent label, or the abort/close button. Give these controls and the handler descriptive names that reflect their roles. The window's behaviour should stay exactly the same. Only readability should improve.

The progress setter scales bd2's width to the 360-pixel track. Once progress is at least 8, it writes the percentage into tb1 and starts a fade-in. At 100 it turns button1 into an enabled "Schließen" button. Below 8 it clears and hides tb1 and re-arms the fade. abortAccepted disables button1 after a Yes answer. Button_Click decides between abort and close by comparing button1's caption with "Abbrechen". None of these names tells the reader which element is the bar, the label or the button. So I am renaming them to bdProgress, tbPercent and btnAbortClose, and the handler to BtnAbortClose_Click. Those names match what each element does in this file.

This is a pure rename. The logic, the thresholds (8 and 100) and the caption strings stay the same. Because the fields and the Click wiring come from the XAML, the x:Name attributes and the Click attribute there must be renamed in step. Otherwise the build breaks or the handler silently stops being attached. Any storyboard or binding that targets tb1 by name, probably the fade-in animation, also needs checking in the XAML. The caption comparison still depends on "Abbrechen" matching the XAML text, and I am leaving that as it is. A quick manual check should confirm three things: the bar grows, the label appears and fades in at 8%, and the button becomes "Schließen" and closes the window at 100%.